Two bugs show up when racing ghosts and saved karts. After watching one leaderboard ghost and then racing a different one, both ghosts appear beside the player, because earlier picks pile up. The kart the player saved with upgrades also drives like a stock kart, so a speed upgrade does not raise its top speed. The race should contain only the ghost chosen in the popup, and every kart should drive with the upgrade levels saved with it.

PrepareGhosts reads GameManager.timeTrialData and adds it to GameManager.ghosts only when the list does not already hold it. Nothing ever removes entries of the same track. So after the player watches ghost A and then races ghost B, the list holds both, and the spawn loop builds a kart for each. I could filter the list by track, but the popup's choice is the single source of truth, and the ghost of another track has to go either way. The simplest correct rule is to clear the list and then add timeTrialData when it is set. A null choice then leaves no ghosts, which is what a plain race wants.

For upgrades, KartID already pulls the kart JObject, either from the ghost's kartJson or from the user's "KART" data, but it only derives the kart id from it. I'll also read "upgrades" from that same object, defaulting to four zero levels, and return it through an out parameter. That way ghosts and players both get their own saved levels from one lookup. The spawn loop then sets KartPhysicsSettings.upgradeLevels on the built kart. Whether the physics code actually turns those levels into a higher max speed still needs a look. A test should load a time trial with speed level 5, where the top speed should settle near 35 × 1.1, and with level 0, where it should settle near 35. The ghost test should watch one ghost, then race a second one, and check that only that ghost is beside the player.